When the connection warning in the status strip pops up its info window, the window grabs the keyboard focus, so whatever the user was typing into loses it. The popup is only a notice and should appear without stealing focus.

In MainForm, the connection-warning branch places ConnectionInfoWindow beside the StatusConnectWarning button. It then calls SmoothVisibility.ChangeVisibilty with Visible and Hide. On the Visible path, ChangeVisibilty sets opacity 0, calls frm.Show() and starts the fade timer. Show focuses the form it shows. The comment I'm adding in modGUI notes that Mono does this even for ShowWithoutActivation, so overriding that property won't help. The practical fix is to remember the focused control before Show and give the focus back afterwards.

So I'll give ChangeVisibilty an optional Notice flag that defaults to False, which leaves other callers unchanged, and pass True here. For the lookup I'll add a helper that walks Application.OpenForms, following ContainsFocus down to the control that is Focused. If that control refuses Focus(), I fall back to its TopLevelControl. If nothing is focused, nothing happens. A test should check that a focused TextBox keeps the focus after the notice shows, and that callers without the flag behave as before.